Skills that query Physics2D name their hit results inconsistently and cryptically: `hit2s` in the linear-motion skill, `rhitD`/`rhit` in the laser, `arr` in path movement. Readers have to decode each name. I want one plain naming style across these skills, with behaviour left exactly as it is.

In SK_LinearMotion, the edge check casts a 0.05-radius circle just past the bottom corner, offset 0.03 in the direction of travel. It stores the results in `hit2s`, then scans for a non-trigger collider to decide whether the unit turns around. The name is unclear, and it differs from the other skills. SK_Laser uses `rhitD` for the array and `rhit` for the chosen hit. SK_PathMove fills a 100-slot buffer called `arr`. I'll name every array of RaycastHit2D `hits`, and a single result `hit`. This is purely cosmetic, and I'm doing it by hand in each file.

I'm not pulling the casts into a shared helper. The three queries differ: a circle cast, a ray cast, and a ray cast from the unit's collider into a buffer. A helper would risk changing behaviour for little gain. Before renaming, I still need to check that nothing else in each method's scope is already called `hits` or `hit`, so the rename doesn't shadow or collide with it. Any test should only confirm that behaviour is unchanged. A unit should still turn at a ledge or when only triggers are below. The laser should still default to length 100 with no hit. The path start node should still resolve.